Picking a building part, such as a roof border or a doorframe, from the scenery window's structures tab does not place it correctly. These parts belong on the edge of a tile, on the side nearest the mouse. They should be built and stand there as real structures.

GameAssets maps asset names to component types through an ordered regex table. Anything that matches no earlier pattern reaches the catch-all "." entry and becomes FlatRide or Deco. The generic building set's edge parts, RoofBorder pieces and Doorframe, match no pattern, so they end up as Deco. Deco's savegame fix does not name them as scenery, so they do not get edge placement. I am adding a row that matches names starting with RoofBorder, or exactly Doorframe, to Structure. It has to sit before the catch-all, because the first match wins. Keeping it anchored should stop it catching unrelated names, but I still need to check the other asset names against it.

Structure now has its own instantiateBuilder, which uses a new structureBuilderGO on AssetManager. That field has to be set up so the builder exists. The test picks the first structure object from the structures tab and clicks slightly south of tile (3,19). It should check that exactly one Structure appears there with the picked reference name, at x 3.5 and z 19, which is the tile's south edge.